When no Play Games choice has been stored yet, the game subscribes to the Yes/No alert reply but never shows the alert. The player is never asked, sign-in never starts, and the pending update check is never run. The game should ask the player whether to use Google Play Games and act on the answer.

StartPlugin reads useGPG from PlayerPrefs, and 1 is the default. In that case it hooks OnButtonClicked to EtceteraAndroidManager.alertButtonClickedEvent and sets startUpdate to false, so the update check waits for OnButtonClicked. Nothing actually shows an alert, so the handler can never fire. With nothing asked, no answer comes, and useGPG stays at 1 on every start. That explains why tests had to fake a button click or call PlayGameServices.authenticate by hand. The fix is to call EtceteraAndroid.showAlert right after subscribing, with a "Google Play" title, a short question, and "Yes"/"No" buttons. Those button texts must match what OnButtonClicked compares against, which I still need to check. The subscription has to happen before the show so that a reply arriving quickly is not lost. The 0 and 2 branches stay as they are.

Tests should drive the real flow. After the cloud-enabler button is toggled off and on, the game should ask, and an "alert Yes" command should succeed only while the alert is shown. Once Yes is clicked on a device with a network, sign-in should succeed. I should also update the comment so it says the code asks, not just waits.